The unit's pool/placement state is exposed as a lower-case `status` property. Next to its PascalCase neighbours (`ShortName`, `Category`, `StepsCurrent`) this is inconsistent. It is also vague, because a unit has other kinds of status too. Callers such as the region unit listing and the map placement view need a clearly named property that says this is the unit's pool state (on map, dead, and so on). Saved games must still load and save unchanged.

Today `Unit` carries a public `UnitStatusType status` property. The constructor sets it to `On_Map`. `IsDead` compares it against `Dead` as well as checking `StepsCurrent <= 0`. `toDictionary` writes it under the key "status", and `fromDictionary` reads it back through `EnumTypes.str2EnumType`, falling back to the current value. The name is the odd one out among the PascalCase properties. It does not say which status it is, and that grows more confusing as card effects that can target units are introduced. I want to rename it to `PoolStatus`, since it describes where the unit sits in the pool.

I will rename only the C# property and deliberately keep the dictionary key "status" in both `toDictionary` and `fromDictionary`. If I renamed the key, existing save files and data would silently fall back to the default `On_Map`, and dead units would come back to life on load. Adding a second key or a compatibility alias would only add noise for a pure rename. The default and the `IsDead` logic stay exactly as they are.

Every reference to the property has to follow. That includes `Region.units`, which filters on `On_Map`, and `RegionAnchorUnitView`, which sets units back to `On_Map` when spawning. Any other callers need a search across the project, since the old name no longer compiles. A test should round-trip a unit with a `Dead` pool status through `toDictionary`/`fromDictionary` and check that the key is still "status" and the value survives. It should also check that `IsDead` and `Region.units` behave the same as before.